In the merge game, after a few taps, tiles that no longer belong to any group of matching neighbours can keep showing a powerup decal left over from an earlier group. Every tile with no matching neighbour should show only its own model's plain decal, so the board never suggests a merge that cannot happen.

The existing tests around here check that a bomb decal changes once a tile moves. I haven't confirmed where decals get refreshed after a merge settles. My guess is that powerup sprites are set for tiles in a group, but a tile that ends up isolated after cascades isn't reset to its model's decalSprite. To show this I'll start a MergeGame round and tap column 2, then 0, then 2 in row 4, running the engine three seconds after each tap so the cascades settle. Then I'll scan every cell. A tile counts as lone when each of its four orthogonal neighbours is either out of range (checked with indexInRange) or has a different model.

The test should pin down one thing: no lone tile has a decal.sprite other than tile.model.decalSprite. I'll count the offenders and assert the count is zero, which gives a clearer failure than stopping at the first one. Edge and corner tiles are handled by the range check. Tiles that do sit in a group are left alone, because their powerup decal is legitimate. The tap sequence is specific, so it probably depends on how the round seeds its board, and the production fix in the decal refresh still needs a look.